This command no longer builds because the template-level enum on EgAppExt has renamed its members, and the old SDE_PUB and NOTCONNECT names are gone. The command should compile again and still refuse to run at those same two template levels.

Right now the check reads TempLevel from the extension found through FindExtensionByCLSID. It returns false when the level is E_TEMPLATE_SDE_PUB or E_TEMPLATE_NOTCONNECT. Those members no longer exist on E_TEMPLATE_LEVEL, so the file fails to compile. The sibling commands that share this guard map the old SDE_PUB level to eInspect and NOTCONNECT to eParent. I use the same pair here so this command is disabled under the same conditions as its neighbours. I could compare against the numeric values the old members had, but that would hide the meaning and break silently if the enum is reordered, so I use the named members. The condition stays an OR of the two levels, and every other level still falls through to the rest of the getter.

Other callers still need a look for leftover old enum names. That includes comments, such as the one in a sibling file that still mentions SDE_PUB and NOTCONNECT. A test should pin down that eInspect and eParent each make this check return false, and that some other level, such as eTemplate, does not.